Screens build their header groups and body grids under a scattered set of screen-specific FTabs names, such as ReceiptAdditionalDetails, ReceiptInstallments, Tab1, F13 and U_Row1. The receipt screen should instead place its "Receipt Details" header group and its "Installments" grid under the shared generic names, so that group and grid addressing follows one consistent scheme across screens.

In this screen the "Receipt Details" HFD uses FTabs.ReceiptAdditionalDetails as its address. The "Installments" BFD and the ScreenLevelFunctionalityData sLfD for that grid both use FTabs.ReceiptInstallments. Elsewhere in the project, screens are moving to generic names: H0 and H1 for header groups, and Body, B1 and similar for grids. This screen should follow them. I will point the header group at H0 and the grid at B. The address is the key that ties a header group, its columns, a grid and its screen-level functionality data together. Each column constructor such as Soc_InstallmentDate gets objBfd.address, so those columns follow automatically. The sLfD address, though, is written as a separate literal. It has to change in step with the grid, or the set-off configuration stops matching the installments grid. I keep the ToString() form rather than inventing a helper, because every other screen builds addresses the same way.

Edge cases: any code that still looks up this screen's groups by the old enum names, such as a GetBFD call or a header-clear call, would silently find nothing. I need to check this screen's handlers for such lookups. The old enum members may also still be used by other screens, so I should not remove them before checking. A test should build the configuration and confirm that HfdList holds an H0 group and BfdList holds a B grid. It should also confirm that the grid's columns and sLfD share the address "B".